The measurement code is spread across several CaptureMeasurementData variants alongside the ApplyMeasurement overloads, along with leftover unused imports. Per-signal refreshes for filter templates should go through a single measurement path, so there is one place to maintain and fewer stale imports.

Right now this file's refresh loop looks up the FiltersTemplate for a signal measurement by SignalId. It then awaits CaptureMeasurementData with the measurement enum, the template and false, and after that clears ValuesNeedUpdate. Other callers do the same thing with their own flag values. The Graph-based CaptureMeasurementData methods are being retired elsewhere. ApplyMeasurement already has an overload that takes a FiltersTemplate, so I am switching these call sites to an ApplyMeasurement entry point that takes the template first, then the single MeasurementItemUI, then the bool. I am not keeping a thin CaptureMeasurementData wrapper, because that would leave two names for the same operation. The Mode parameter type is changing to Modes in the existing overloads, so the new entry point has to match that.

The bool has to keep its meaning. This site passes false, others pass ValuesNeedUpdate or true. The flag must still be cleared only after the await finishes. A null filterTemplate from FindByFilterTemplateID probably still needs a look. The `using Ng;` import looks unused, so I am dropping it. A test should check that each signal is measured once with the right flag, and that ValuesNeedUpdate ends up false.